The single-song points board in the rankings doesn't say which play mode it shows. The board's top line and each entry's rank tag should name the mode, for example "Rhythm", and the top line should add the chosen level, as in "Rhythm  Hard difficulty". The traditional mode's panel on the rankings main screen also has to work like the normal one: it should open its own song list and a points board fed from the server's page for that mode, labelled "Traditional". Without this, players can't tell which mode's standings they are looking at.

Today the test walks from the rankings main screen through SinglePoints into the song list. It picks the hard tab and a song, presses the row's LookBtn, and checks that the RankingDetailSingle board shows the server's scores: "2800 pts" second and "3100 pts" first. Then it returns and closes. Nothing checks the board's mode text. The TopInfo/ModeLevel label and each entry's RankGroup/RankType label are probably left at their prefab defaults, or never set from the mode the board was opened for. The SinglePointsTraditional panel is never pressed at all, so I don't trust that it reaches a song list or asks the server for mode 2.

The board already knows the song, mode and level, because it requests the server's page with them. So the labels should come from those values rather than from anything hard-coded. The mode names look like they belong in the message table, with the entries from 371 onward each naming one mode, indexed by mode. The level's text should come from the same source the difficulty tabs already use. Combining them gives "Rhythm  Hard difficulty", with two spaces between the parts. I'd rather index into messages than branch on mode in the board, so that any further mode needs only a new message. The traditional panel should reuse the same song list and board with mode 2 passed through. It shouldn't get a separate screen.

Edge cases are a mode with no message, and a board reopened for a different mode that keeps stale text. The labels should be rewritten on every open, not only at creation. The rank tag should be set for each shown entry, not just the first. Some other files need changes too: the main panel's handler for SinglePointsTraditional, whatever carries the mode into the song list and board, the message entries, and the test server's stub. The stub must return the mode 2 music activity and a page whose top score is 2500.

The test should extend the existing walk. After checking the scores, it should check that First/RankGroup/RankType reads "Rhythm" and ModeLevel reads "Rhythm  Hard difficulty". It should then return to main and press SinglePointsTraditional. There it should check for exactly one song row, click the row and then its LookBtn, and wait for a first score of "2500 pts". Last, it should check for "Traditional" and "Traditional  Easy difficulty". The default tab there is probably easy, since no tab is pressed. The test should finish with the same return and close steps as before.